The tab-saving and temp-folder code in this view model is hard to read. Locals use PascalCase or trailing-underscore names, such as WebView, urlList_, url_, File_folder and Send_file. The folder-setup method is named after WebView initialisation, but it only creates folders. Its returned tuple has element names that do not match the folders it returns, and a doc comment has to warn about this. I want the names to say what each thing holds, and the misleading warning gone. Behaviour must not change: the saved tab JSON, the folders created and the cache lookup all stay the same.

In the exit path, the code walks every tab. It takes the first child of the tab's Grid as a WebView2 and reads CoreWebView2.Source, falling back to tabObj.Url. It swaps in LastSavedUrl for the offline page and serializes a LastSavedTabViewList into a string called urlList_. A second loop deserializes each string, held in url_, back into an object, so the list saves as one JSON array. The cleanup loop then closes each WebView2 through a local named WebView. The cache-reading handler uses File_folder and Send_file to find WebViewCache.txt under webViewTemdata. None of this is wrong. The names just hide what the values are, and WebView as a local name reads like the control type.

The worst case is the folder helper, WebViewInit. It creates webViewTemdata and, under it, fileassociate, pptxConversion and temDataDirectory. It returns the last three, but the tuple is declared as (appLocalData, fileassocitation, converpptx). So a caller reading result.appLocalData actually gets the fileassociate folder. The doc comment admits this instead of fixing it. I'll rename the method to PrepareTempFoldersAsync, since it prepares folders and has nothing to do with a WebView. I'll name the elements fileAssociateFolder, pptxConversionFolder and temDataFolder, in the order they are returned. The parent becomes webViewTemDataFolder, and the warning sentence in the comment goes.

I'm keeping the folder and file string literals exactly as they are: "webViewTemdata", "fileassociate", "pptxConversion", "temDataDirectory" and "WebViewCache.txt". They are on-disk names that existing installs already have, so correcting "Temdata" would orphan data. The JSON property names come from LastSavedTabViewList, so the saved format does not move either. I'm also not restructuring the serialize-then-deserialize round trip. It is odd, but the comment explains why it exists, and changing it is outside a naming cleanup.

One small semantic point is Zuid = userZuid.ToString(). I'm dropping the ToString() call. That only compiles if userZuid is already a string, and the HomeView save path makes the same change on id, which comes from Convert.ToString. For a non-null string the output is identical. If userZuid could ever be null, the old call would have thrown inside the try and stopped the exit, while now it would serialize a null Zuid. I should check where userZuid is set to confirm it cannot be null, and not assume it. The trailing cacheFileName = null assignment achieves nothing, but I leave it to keep this change strictly about names.

Renaming the method and its tuple elements breaks every caller. I need to find each use of WebViewInit across the project and update the call. Any caller that reads elements by the old names has to switch to the new ones. If a caller leaned on the wrong names, for example treating appLocalData as the root folder, that is a real bug I should check for rather than blindly map across. Callers that deconstruct by position are unaffected. Related files are getting the same kind of treatment in parallel, such as the HomeView tab-save loop and the import-result helpers, so the naming should stay consistent with those.

Because this is meant to be behaviour-neutral, a test should pin the observable outputs. First, the JSON saved for a set of tabs, including one never shown and one on the offline page, must be byte-identical to what was saved before. Second, the helper must create the same three subfolders under webViewTemdata and return them in the order fileassociate, pptxConversion, temDataDirectory. Third, the cache-read handler must still find WebViewCache.txt in the same place.